After browsing an image the form rejects for being larger or smaller than 512x512, pressing Upload still sends that file to the Workshop. A rejected image should end in a failed upload, and the form should unlock again after every upload, including successful ones.

Today the browse handler clears img when the size check fails but leaves imgPath pointing at the rejected file. The upload path builds the Editor from imgPath, so the rejected file goes out anyway. The fix is to clear imgPath together with img. That means the builder may get a null path and could throw. So I wrap the Editor chain and SubmitAsync in a try/catch and leave result at default, which the existing code then treats as a failure. Checking for a null path before the call would also work, but the catch covers any other throw from the builder as well. While I'm in this code, Image.FromFile keeps its file locked. I dispose the image being replaced once the new one has loaded, and I dispose a rejected image before nulling it.

The test browses a 600x600 image and presses Upload. It should see "Upload has failed" and then "Upload" again. It then uploads a valid 512x512 image and checks the submitted fields. After that success, the button should go back to "Upload", with Upload, browse and the name box all enabled. I still need to check how the success path opens the item page, so that the form unlocks even when the page cannot be opened.